The track list adapter crashes in two places. When a result feed has no images, or a null image list, binding its square tile throws. When the channel lookup fails after a track is tapped, the full-screen progress bar is never hidden and the app stops responding.

Tiles without images should still show their title. A failed channel fetch should quietly stop the action instead of leaving the user stuck.

In the square-with-text binding, the code reads `resultFeed.imagesUrl[0].imageUrl` without checking `imagesUrl` itself. A null or empty `imagesUrl` therefore throws before the title text is set. I'm guarding that check with a null test and `Any()`, which short-circuit before indexing. The title assignment stays unconditional, so tiles without images still show their name. `Any()` needs LINQ, which the file probably already imports because it calls `ToList` and `ElementAt`. I still need to confirm that.

In the click handler, `ShowProgressBarFullScreen` runs and then `GetChannel` is awaited directly. If the await throws, `HideProgressBarFullScreen` never runs. I'm awaiting the task inside try/catch/finally. The finally hides the overlay on both paths. A failure returns early. On success I read `channelTask.Result`, which is safe because the task has already finished. The playlist has already had the track added before the fetch, and that order is unchanged.

Tests should cover a feed with an empty or null image list still getting its title, and a failing `GetChannel` leaving the progress bar hidden with no access check made.